HarmonicsTrace no longer builds. The class is declared in several places that disagree. One declaration is a plain, non-partial class, while other pieces declare partial parts of it. These pieces repeat the serialization constructor, GetObjectData, the IHATrace members and the backing fields. The copy code also refers to a data-source field that the main class does not use.

The goal is one consistent HarmonicsTrace that compiles. It should still save and restore its data-source path and display settings, and still copy a trace correctly.

In this file, HarmonicsTrace has two partial declarations, each in its own region. The first implements ISerializable. Its constructor reads the data source, the three display modes, the colour and IsVisible from SerializationInfo. GetObjectData writes the same values back, with the enums stored as int. The second region is the Copy section. It sets Cloning so the IsVisible setter returns early, then copies _dataSource and the display modes from the source trace. Meanwhile, the main declaration lists PropertyChanged, IHATrace and ISerializable in its header and holds the real state, such as _data. Because it is not marked partial, the compiler sees clashing definitions. The duplicated members and fields are a second source of conflicts.

I will make the main declaration partial and treat it as the single owner of the type's identity. I will delete the duplicate ISerializable region here rather than delete the main one. The class comment on the main declaration already states what gets saved, so it probably owns the real serialization. The sibling partial file also loses its own _dataSource, name, units and colour fields and its explicit IHATrace implementations. With those gone, Copy has to read the field that survives, _datasourcePath. The rest of Copy stays as it is, including the Cloning guard that keeps visibility from being copied.

One point still needs checking. The serialization key c_dataSource now takes its string from _datasourcePath. The key comment warns that renaming a field changes the stored key, so files saved under the old key may not load their path. I want to confirm how existing files load before relying on this.

Tests should confirm three things. First, the project builds. Second, a cloned trace carries the same path and display modes, but its visibility is not copied. Third, a serialize and deserialize round trip keeps the data-source path.